The checkbox setup in the OrderEntry2 form still sets and tests CheckState using the VB6-style constants vbChecked and vbUnchecked. It does this for the print, post-payment, load-out and in-house boxes. Those are legacy Integer constants that do not match the CheckState enum the WinForms controls use. Depending on project options they need implicit conversion or produce compiler warnings. The form should use the .NET CheckState values, with the same behaviour as now: the same boxes come up ticked or unticked, in the same order of precedence, for both branches shown.

In both setup branches I'm working in, every CheckState assignment uses vbChecked or vbUnchecked, and one comparison does too: C_inhouseCheckBox.CheckState = vbChecked. Those are VB6 compatibility constants typed as Integer. CheckState is a WinForms enum, so each of these sites depends on an implicit Integer-to-enum conversion, or the other way round for the comparison. That is the kind of thing Option Strict rejects and that clutters warnings. The same clean-up is happening elsewhere in the project: the f_ReturnValuesC calls now take two plain arguments instead of an array literal, and the Me.DeclareSystemVar qualifier is being dropped. So this is part of a broader tidy-up, not a behaviour fix.

The fix is to swap each constant for its enum member: vbChecked becomes CheckState.Checked and vbUnchecked becomes CheckState.Unchecked. The numeric values line up (0 and 1), so nothing changes at runtime. I could have cast with CType around the existing constants, but that keeps the legacy dependency and is noisier. Assigning the Checked Boolean property instead would also work for two-state boxes, but it changes the style of every line and the meaning if any box is ever three-state. Using the enum directly is the minimal, faithful translation.

I leave the ordering and logic untouched, because precedence lives there. In the confirmation branch, print is forced on and post-payment and load-out start off and disabled. Load-out can still be ticked by character 6 of v_UserDefaults. In the other branch, characters 4, 5 and 6 set the defaults first. Then three overrides clear and disable post-payment, each in its own If that runs after the defaults, so they win: GetChar(v_UsersOptions, 32) = "N", a type order of "R", and the Or test on in-house or v_cWareHouseOpt(FItemEleven) being False. The Or still evaluates both sides, and the GetChar call still throws if v_UsersOptions is shorter than 32 characters. I'm not touching either here. FItemTrue/FItemFalse on Enabled stay as they are too, since they're outside this swap.

Other than this, I should search the rest of the project for remaining vbChecked, vbUnchecked and vbGrayed uses so the conversion is consistent. Any comparison against those constants needs the same treatment. I'll also check that the file still compiles cleanly with the tighter settings the tidy-up is aiming for.

A test should pin down the resulting CheckState and Enabled of each box for representative inputs. In the confirmation branch, print should be Checked, and load-out should follow character 6. In the other branch, try defaults of "Y" in positions 4–6 with each override active in turn: option 32 "N", type "R", in-house checked, warehouse option false. Post-payment should end Unchecked and disabled in each of those cases and follow the default otherwise. The results should match what the form produces today.